The Game Center achievement test does not check what a player would see. It reads a private static list inside GameCenterManager by reflection and asserts on its contents and on the integration's player identifier. Any internal rename or restructuring breaks it, and it never shows that an unlock actually returns from Game Center. I want the test to check only behaviour that can be observed. An unlock made while nobody is logged in must never reach Game Center. An unlock made by a logged-in player must come back in a fresh scene on Game Center even when the local achievement file is gone.

Today the test builds a scene with GameHost, a GameCenterManager and a GameCenterIntegration, and switches the AchievementManager to AchievementSystem.GameCenter. It unlocks BoxingDebut and asserts that the private "achievements" list is empty. After GameCenterManager.LogIn("player-7") it builds the whole scene again and unlocks ProLeague. It then looks for a "gc.ProLeague" entry marked completed in that list, asks the integration for playerIdentifier(), and checks that the local file exists. The scene setup is written out twice. Most of the checks are about how GameCenterManager stores things rather than what it does.

I plan to pull the setup into one helper that takes a player id. It builds the scene, selects Game Center, and deletes that player's local file from saveDir before the scene starts. It then runs two frames and returns the manager. Two frames matches what the logged-in half already used, probably so the integration can pick up the player and load before anything is unlocked. Deleting the file first matters for the check. A second manager for "player-7" built this way can only show ProLeague as unlocked if the state came back from Game Center and not from disk. The same manager must show BoxingDebut as locked, which covers the "not mirrored while logged out" rule without the private list. The file-exists check stays, now against the second manager, so the local copy must also be rewritten after loading.

One case to watch is that the logged-out run uses the id "", so the helper deletes whatever file GetFilenameForPlayerId("") names. File.Delete does not complain about a missing file, but it does throw if saveDir itself is missing. HostTest is also about to gain a Dispose that removes saveDir after each test, so I still need to confirm the save folder exists by the time the helper runs. The LogIn call stays just before the try with the existing finally, so the logged-in state does not leak into other tests.

Alongside this, test runs should stop leaving temp folders behind. HostTest deletes saveDir on dispose, and the multiplayer Peer waits for its process to exit and then deletes its own data path. This keeps files from one test from standing in for a Game Center round trip in another.